The loan detail decides whether new borrowings and capital repayments show up as operations or get folded into the balance, and it makes that choice by checking the fiscal accounting type. Other details make the same kind of choice using a mix of other accounting types. The behaviour should be driven by one shared "operation" mode throughout, so the loan detail switches presentation at the same time as the rest of the worksheet.

Today the loan detail compares `TypeComptabiliteProvider.TypeComptabilite` to `COMPTA_FISCALE` in three getters. In that mode the balance getter returns `SoldeAnP` unchanged, `OperationDebit` returns `_CapitalRembourse`, and `OperationCredit` returns `_NewEmprunt`. In any other mode the balance is `SoldeAnP + _NewEmprunt - _CapitalRembourse` and both operation getters return `Montant.Zero`. The capital-contribution detail, the immobilization line, the credit-basis balance formulas and the section and Velocity lines each make the same operations-versus-balance decision, but between them they check Societaire, Normal, ComptabiliteCredit, SansComparatif, Velocity and Client. I am moving all of them to `TypeComptabilite.Operation`. Keeping the per-class values, or adding Operation as an extra alternative, would leave the worksheet able to show movements as operations on some lines and fold them into the balance on others.

The arithmetic stays exactly as it is. Only the condition that selects the branch changes. The comment above the balance getter still names COMPTA_FISCALE and probably needs a look. Any code that sets the provider to the old value also needs checking. A test should use the commented example of 1000 opening, 200 new and 150 repaid. Under Operation it should give a balance of 1000, a debit of 150 and a credit of 200. Under any other type it should give 1050 and zero operations.